The ribbon tab selector node in the customization tree misbehaves in several ways. A selector with no tab list fails when its children load. If one listed tab cannot be found, every tab after it disappears from the tree. Dragging a tab onto itself can make it vanish from the selector. Toolbar or dashboard items that cannot be converted end up as empty entries in ribbon split buttons. The tree and the converted ribbons should show every valid tab and item, and leave out only what is missing.

In PopulateChildNodes the code reads TabSelector.Tabs and loops over it, assuming it is never null. A selector without a tab list probably throws right there. So I return early when tabs is null, because such a selector simply has no children. Inside the loop a FindTab miss hits break, which hides every later tab too. A dangling name should only hide itself, so I change break to continue. That way one stale reference does not make valid tabs look deleted.

The move handler removes the tab from TabSelector and then inserts it relative to the target node. The existing comment warns that if Insert fails, the tab stays removed. When the dragged tab and the target node's TabSource.ElementID are the same, removing the tab probably takes away the anchor Insert needs, and the tab is lost. I could try to recover inside the remove/insert sequence, but a self-drop is a no-op anyway. The simplest correct fix is to skip the whole move when tabName matches the target's ElementID. Moves between different tabs behave as before.

When split buttons are built from flyout and toolbar-panel items, CloneToolbarOrDashBoardItem can return null. That null is added to btn.Items unchanged. The image code that follows also reads from the child, so a null there is probably a hazard too. I skip null items in both loops, so the image still comes from the first real child command. Tests should cover a selector with a null tab list, a missing tab in the middle of the list, dropping a tab onto itself, and a split button with one item that cannot be converted.